The mine-removal trigger does not work: its tag checks on the entering and exiting collider go through a property that Unity no longer supports on a Collider, so mines tagged "Ball" or "Grabbable" cannot be scored or unscored. The tag check needs to work so mine-removal scoring functions again.

Both trigger handlers in MineRemovalCollider receive a Collider `c`. Before scoring, they test the tag through `c.collider.CompareTag(...)`. On a Collider, `collider` is the old shortcut property inherited from Component, which current Unity marks as obsolete. So this lookup is broken: it either fails to compile or does not resolve to the object itself. The fix is to call `CompareTag` directly on `c`, since Collider is already a Component. Reaching for `GetComponent<Collider>()` or `gameObject.CompareTag` would add an indirection with no benefit. The accepted tags, "Ball" or "Grabbable", stay the same, and so do the calls to `mineRemoval.ScoreMine(c)` and `UnscoredMine(c)`.

`ScoreMine` and `UnscoredMine` are defined outside this class, so it is probably worth checking that they still take a Collider. A test should pin down three things. A "Ball" or "Grabbable" collider entering the trigger calls `ScoreMine`. The same collider exiting calls `UnscoredMine`. A collider with any other tag triggers neither.